The option source handling in the developer component manager still refers to component types by names the rest of the platform no longer uses: OptionSource, Query and Select. Name checking, the "new option source" type picker and the select-variable prompt should all work with the current component types, so fixed tables, table variables and single-select variables are recognised again.

Three places here depend on old CompType names. _componentTypes, which CheckNameMatchesComponentType uses, lists variableListType, OptionSource and Query. The SelectNewComponentTypeInteractionRequest for a new option source offers OptionSource and variableListType. The create-or-update prompt picks the "CreateOptionSourceAndSetOnSelectionText" wording when the type is multiSelectVarType or Select. Related code is moving in the same direction: it is dropping Variable, Unknown, File, Question and Embedded in favour of names like lastType, and replacing the composite ValueMask members with explicit flag sets. So the old members are probably gone or on their way out, and this file has to follow. I map OptionSource to fixedTableType, Query to tableVarType and Select to singleSelectVarType. That keeps each list the same size and meaning rather than widening or narrowing what counts as an option source.

The picker deliberately offers only fixedTableType and variableListType, not tableVarType. A table variable is acceptable as an existing source name, but it is not something to create from this dialog. Tests should check three things. First, that CheckNameMatchesComponentType accepts names of variable-list, fixed-table and table-variable components and rejects others. Second, that the dialog offers exactly the two creatable types. Third, that single-select and multi-select variables get the create wording while every other variable type gets the update wording. Other callers that still use the old names probably need the same pass.